The check that a split file in the Verified folder is named after the MD5 of its lines is written out twice in the tests. One test class has its own Md5 and SplitFile helpers, and another class inlines the same logic in DayFile. The two copies can drift apart. The check should live in one shared place that every test uses.

Right now this test class has a private Md5 helper and a SplitFile method. SplitFile asserts that exactly one file in run.PathOf("Verified") matches the pattern, reads its lines, and requires the name to end in "_" plus the MD5 of the lines joined without breaks plus ".txt". Another test class repeats this inline in DayFile, but it compares against Path.GetExtension(file) rather than a literal ".txt". ServerSide already holds shared setup such as the VERIFIEDFOLDERPATH setting, so I'll move both helpers there as public statics. The moved SplitFile uses Path.GetExtension, so it covers both callers. For ".txt" files the result is the same, but I should check whether any pattern here could match another extension.

Once the helpers move, the Cryptography and Text usings in this file are no longer needed. A using static for ServerSide lets the existing SplitFile calls resolve unchanged. System.Linq stays, since other code here probably uses it. DayFile becomes a join over ServerSide.SplitFile. ServerSide needs new usings for Linq, Cryptography, Text and Xunit. No new test is needed, because the existing split-file tests exercise the shared helper on both paths.